Losing a level currently pays out coins: a loss still computes the grade, and a silver or gold grade grants its reward. A loss should still cost one life and show the lose results, but it should give no coin reward. Otherwise players get paid for failing.

Today OnLoseGame calls PontuationManager.CalculateScoreAndGrade exactly as OnWinGame does. That runs CalculateScoreAndGradeNormal, which calls SetGrade. SetGrade pays m_silverGradeReward or m_goldGradeReward whenever the grade is silver or gold, and nothing tells it whether the match was won. So a losing board with a good enough score still pays out. I still want the grade computed on a loss, because the results screen probably uses it. So I won't skip the call on the lose path. Instead I'll pass a victory flag down through CalculateScoreAndGrade and CalculateScoreAndGradeNormal into SetGrade, and SetGrade will only pay when that flag is true. Bronze already pays nothing, and that stays the same.

The moves and time variants have no caller here. They can pass true, since they probably only make sense on a win. OnWinGame passes true, and OnLoseGame passes false. I also need to update the doc comments that say a loss can grant silver or gold.

For the test, I'll extend the existing losing test. After a loss, CurrentLives should be 4 and Player.Coins should still be 0.